Printing a kitchen ticket crashes when the ticket's WaiterID has no matching employee record, for example because the waiter was deleted. The ticket should still print, with the waiter's role text and a blank name, and not fail with a null reference.

When WaiterID is not -1, the code looks the waiter up with CNN.emdatatable.Rows.Find(WaiterID) and right away reads drem["fname"] and drem["lname"]. Rows.Find returns null when no row has that key, so a stale or missing employee ID throws a NullReferenceException partway through building the ticket, and the kitchen gets nothing. The comment above the lookup already says this.

The smallest fix is to guard the name line. If drem is null, ename becomes an empty string, and PrintModule.AddData still runs with CNN.prtWaiterRole(WaiterID) as before. I would rather keep the waiter line than skip it, because the role text comes from WaiterID and not from the row, and skipping it would change the ticket layout. The comment also notes that Rows.Find needs a primary key on emdatatable; that is a separate matter and I am not changing it. A test should cover two cases. With a WaiterID that has no employee row, the ticket builds without throwing and the waiter line carries only the role prefix. With a valid ID, the output is unchanged.